The update project code does not agree with itself on what the update types and publish version modes are called. Different parts of the editor refer to differently named values for the same idea (the built-in engine type, the manually entered version), so the project does not build. Project files store these values by name, and the Visual Studio project template writes "Direct" and "AssemblyVersion", so the names must match what those files contain. Every part of the editor should use one agreed set of names so the project builds and existing project files still load.

In this class, the getters for `CustomUpdaterFileName` and `CustomUpdaterArguments` return an empty string when `mUpdateType` is `UpdateType.Standard`. The validation refresh raises a `PublishVersion` change whenever `mPublishVersionMode` is not `PublishVersionMode.ManualVersion`. Other parts of the editor use yet more names for these values: `WindowsApp`, `DynamicUI`, `ActionList`, `MicrosoftInstaller`, `Manual`, `AutomaticallyRevision`. The names don't line up with each other, so the build fails.

I am settling on one `UpdateType` with `KJUpdate`, `CustomUpdater`, `WindowsInstaller` and `LannoRexManager`, and one `PublishVersionMode` with `Direct`, `AssemblyVersion` and `FileVersion`. Project files are read with `Enum.Parse` on the stored text, and the template already writes `Direct` and `AssemblyVersion`. Matching those names beats inventing new ones or adding a translation layer, because files on disk keep loading unchanged. In this file, the built-in engine type becomes `KJUpdate`, including the setter comment and the XML doc summaries. The version mode that suppresses the `PublishVersion` notification becomes `Direct`. So in `AssemblyVersion` and `FileVersion` modes the bound editors still refresh the derived version, and in `Direct` they don't.

The empty-string check now excludes only `KJUpdate`. That matches the loader, which reads the custom updater attributes for every type other than `KJUpdate`. For `LannoRexManager`, the getters therefore return the stored values. I'll still look at whether the UI pane choice, which groups `LannoRexManager` with the action-list pane, agrees with that. The other files also need their references moved to the same names. Tests should cover four things. The getters return empty for `KJUpdate` and the stored value for the other types. `PublishVersion` change notification fires in the non-`Direct` modes only. A project file with `Direct` or `AssemblyVersion` parses. A file holding any other update type name is rejected.